Stopping a running game with stop_program does not find the child processes that a runner has started. They are not killed before the runner, so they can be left running after a stop. Stop should find a runner's children and kill them first.

The child lookup starts /bin/bash with an Arguments string of the form ` -c 'pgrep -P <pid>'` and reads pgrep's output. .NET probably splits Arguments with its own rules, where only double quotes group words. So bash likely gets `'pgrep` as the -c script and the rest as stray arguments. That fails quietly, the output is empty, and the runner seems to have no children. My fix is to wrap the command in escaped double quotes, so bash gets `pgrep -P <pid>` as one argument. Moving to ArgumentList or reading /proc directly would be a bigger rewrite. The quote change is enough, and the existing comment still holds: pid contains only digits, so putting it into the string does not change the command.

A test has to build a real runner. It is a script named Runner that backgrounds `sleep 60` and waits. The test polls /proc/<pid>/task/<pid>/children until the child appears, up to 50 tries 100 ms apart, because the child can start after Process.Start returns. It then checks that stop_program reports "Killing process tree for process 'sleep, <child>'" and that the runner exits within 5000 ms.